When a list whose items slide in on show is hidden or reset partway through the slide, the next show leaves the items displaced from where they belong. An interrupted movement should still leave every item at its intended resting position, so reshowing the list looks right.

Today the disable path disposes `_subscriptions` and clears `_isRunning` and `_initialized`. The reset path calls `StopAllCoroutines` and clears the same flags. Neither path touches the items' positions. While the movement runs, each element's transform sits offset from its target by a curve-driven amount. The comment says a later run takes its targets from the items as they stand, so stopping midway makes the offset position the new "target". Each reshow then drifts further from the real layout.

The fix is to snap elements to their targets whenever a run is cut short, in both places, and only when `_isRunning` is true. A finished or never-started run should leave positions alone. Parameter 0 already means "at target" in the update path, so a small `MoveToTarget` helper that calls `OnUpdate(0)` reuses that logic instead of restoring stored positions separately. A test should show a list, run a few frames, hide and reshow it, run well past the movement time, and assert the row ends at its original local position.